The asset area's menu pages have little test coverage. 当日信息查询, 历史信息查询 and the 批量下单 button on 我的资产 are not exercised at all, so a broken transfer query, a wrong history-service request or a batch buy that never reaches the counter would go unnoticed.

The existing helpers also get in the way of adding such tests. An order hook stays installed after its test ends and swallows orders meant for later tests. The order confirmation dialog cannot be answered "Yes".

Position updates also throw whenever the conditional-order page has never been shown. Every one of these should work, and tests should pin that behaviour down.

Today `Received` hooks a trader API entry point through `StockCounter.Answer`, records each request and returns 0. Nothing ever undoes that hook. Once a test has created one for `ReqOrderInsert` or `ReqOrderAction`, every later test in the same process gets the recording stub instead of whatever answer was there before. That makes tests depend on their order. I want the hook scoped. Making `Received` disposable lets the existing sell and cancel steps sit in `using` blocks, and the new batch test can dispose it in a `finally`.

On disposal I should put back what was there, not just delete the entry, because earlier setup may already have answered that member. The answers live in two places: the private static `answers` field on `Counter`, reached by reflection, and `PELBELIX.Native.NativeHeap.Answers`. I save both when the hook is created and restore or remove both on disposal, locking each dictionary as I touch it. For the `Counter` entry I keep a fresh instance built from the existing value's type, probably a copy constructor on a collection, so that later changes to the live entry don't leak into what I restore. Whether that type really copies this way still needs a check.

`Answering` only looks at the form's top-level controls and matches buttons on their text. The order confirmation, `MessageBoxFrm`, names its buttons `btnYes`/`btnNo`, and they are probably nested inside a container. As a result no button matches, the helper falls back to `Close`, and the order is never confirmed. I'll search the controls recursively and accept either a text match or a name of "btn" plus the answer. That way Mono's own message box keeps working unchanged.

The three new tests each pin one concrete request:
- The 当日信息查询 test clears `StockCounter.Sent` for `ReqQryFundTransferDetail`, clicks the menu, then checks the page caption and that the query was sent.
- The 历史信息查询 test stands up an `HttpListener` on 127.0.0.1 at a random port between 20000 and 40000. It answers with one order and records the path and query. The URL setting has to be changed after login, because login reads the settings. The test asserts that no message box appears, that the count label reads "记录数：1条", and the exact query: investorId, sDay/eDay taken from the date edits, pageNo=1, pageSize=2000, orderType=1. The original URL is restored in `finally`, and the listener is stopped and closed there too. The callback ignores the disposal exceptions thrown at shutdown.
- The batch test opens `BatchStockOrderForm` and picks 600000. It types 10.50 and 200, and expects the prompt "确定下单吗？". The order should reach the counter as "600000 0 200 10.5 A000123". The form is closed in `finally`.

One product fix comes with this. In the conditional-order view, `UpdateStockPositions` posts to `inputCtrl` through `UpdateGuiByInvoker`. A page that was never shown has no window handle, so that call throws inside the position-update broadcast and disrupts the other listeners. Returning early when `inputCtrl.IsHandleCreated` is false is simpler than forcing handle creation on a hidden page. Presumably the control refreshes its positions once it is actually shown, but that still needs a look.

Edge cases to keep in mind:
- Disposal must not remove an answer that some other setup relies on.
- The history listener must not keep taking requests after the test ends.
- The batch test creates its hook only after the form is open. It still relies on `finally` so that a failed assertion doesn't leave the hook or the window behind.